In the scheduler's scrollable cell containers, the up and down "more" buttons never appear when the view is set not to show numbers in more buttons. In that mode appointments aren't sorted into cells, so the hidden counts stay at zero and no button is created, even when content is scrolled out of view above or below. Users then have no way to tell that appointments are hidden. The buttons should appear based on scroll position whenever counts are turned off, and still follow the counts when they are on.

The loop over cells fills `infos` only when `ViewInfo.ShowNumbersInMoreButtons` is true; otherwise it stays null. For the up button, `IsAboveVisibleArea` is already checked against `MaxAppointmentPositionByCells[i]`, but `CreateUpMoreButton` then counts appointments in `infos`. With null that count is zero, so it returns null and no button is added. For the down button there is no position check at all: `appointmentCount` is computed from `infos` and is zero when `infos` is null. So in the no-numbers mode neither button can ever be produced. The existing comment describes this as if it were intended, but it means hidden content goes unsignalled.

I don't want to sort appointments into cells when counts are off, because skipping that work is probably why the mode exists. Scroll positions are enough. For the up side I keep the `IsAboveVisibleArea` gate and make `CreateUpMoreButton` return null on a zero count only when `infos` is non-null. With null infos it builds the button. For the down side I branch on `infos == null`. When it is null I use `IsBelowVisibleArea` with the same per-cell max position. Otherwise I keep `appointmentCount > 0`. I still need to confirm that `IsBelowVisibleArea` checks what I expect, and that `CreateDownMoreButton` and the button itself cope with null infos, since they probably try to show a number. The comments need rewording to match.

Tests should cover both modes. With counts off, a cell scrolled past hidden content gets an up button, and a cell with content below the bottom gets a down button. A cell whose content fits gets neither. With counts on, behaviour stays count-driven, including the case where the position check passes but the count is zero and no up button appears.